The header-writing code in the Export class keeps each column's name in a local called str1, in three places that build the header cells of the exported HTML tables. The name says nothing about what the variable holds. That makes the ":{...}" stripping loops, the underscore splitting and the "-" suffix logic harder to read and review than they need to be. These locals should have a name that says they hold the column name. The exported output must not change in any way: same header text, same colspan and rowspan layout, same encoding.

In three places the Export class reads oDS.Tables[TableCount].Columns[ColumnCount].ColumnName into a local string named str1 when isColumnHeader is set. The first place is the two-row tax-style header. It strips every ":{...}" segment from the name and replaces it with "-", drops a leading "-", and removes any stray ":" characters. Row one then writes either the text before the first "_" with colspan=2 or the whole name with rowspan = 2. Row two writes the text after the first "_". The second place does the same ":{...}" stripping and writes a single cell. The third writes the text after the last "-" when the name contains one, and otherwise writes the whole name.

The trouble is only readability. str1 is reassigned many times inside these loops, and it sits next to other locals called first, second and positionof. A reader has to trace the code to work out that str1 is always the current form of the column header text. Related files are getting the same treatment: s1 and temp become columnName and cellText, and str1, str2 and str4 in GenClass become controlName, braceSegment and strippedName. columnName fits this file and matches what the sibling loops in the Export class will use.

I'm keeping this a strict rename. I won't also tidy the redundant .ToString() calls on a value that is already a string, merge the two copies of the stripping loop into a helper, or rename second and positionof. Each of those is reasonable, but folding them in makes a review that should be mechanical into one that needs careful reading of string logic. Some of these paths also have existing failure modes that the nearby comments describe, such as a "}" that comes before the first ":{" or a name with no "_". Any change to how those behave belongs in its own piece of work, where it can be looked at on purpose. It should not slip in as a side effect of a rename.

The main risk is scoping. C# rejects a local that reuses the name of another local in an enclosing scope of the same method. So before renaming, I need to check that none of the three enclosing methods already declares a columnName in an outer block, in the loop headers or later in the method. The other Export file declares columnName too, but that is inside different methods of the partial class, so it does not clash. I also have to catch every use inside each block. That includes the Substring and IndexOf calls nested inside the HtmlEncode arguments, because a missed str1 would fail to compile.

Nothing outside these blocks reads str1, since it is declared inside each if (isColumnHeader) block. So no callers or other files have to change for this file to build. The renames in the other files are separate edits of the same kind and stand on their own.

A test should pin down that the header HTML is byte-for-byte the same before and after. It should feed column names through each path. Per the comments, "A:{1}B:{2}" should give "A-B-" and ":{1}X" should give "X". "PERIOD-A-TGT" should give "TGT", and a name without "-" should come out whole. For an underscored name such as "SALES_JAN" past noOfRowColumns, row one should show "SALES" with colspan=2 and row two should show "JAN". A plain name before noOfRowColumns should get rowspan = 2 in row one and nothing in row two.